The ReliableChat sample no longer builds against the current Welrano JMS API. It still takes the client-acknowledge mode from the Session interface and the default priority from Message, and neither type provides those anymore. The sample should compile and behave as before: client-acknowledged sessions, and persistent publishing at the default priority.

ReliableChat opens two sessions, one for publishing and one for the durable subscription. Both take their acknowledge mode from Session.CLIENT_ACKNOWLEDGE. Publishing passes Message.DEFAULT_PRIORITY to publisher.send. The API has moved these constants to other types, so the references no longer resolve. Other samples, such as QueueRoundTrip and TransactedChat, are being moved to SessionMode.AUTO_ACKNOWLEDGE, so I'll use SessionMode.CLIENT_ACKNOWLEDGE here to match them. The priority constant comes from DefaultMessageProperties.DEFAULT_PRIORITY.

I'm not using the client-side AckMode class. It lives in the implementation namespace, and a sample should only touch the public Welrano.Jms surface. The values have to stay the same. AckMode.CLIENT_ACKNOWLEDGE is defined as SessionMode.CLIENT_ACKNOWLEDGE, so the consumer still queues unacknowledged messages for this mode. I should check that DefaultMessageProperties holds the same priority value Message used to expose. A build of all the samples should confirm that nothing still refers to the old locations, and a quick run should show chat messages being delivered and acknowledged as before.